In the loop that validates custom button slots, the value read from `_settings` is held in a local named `num`. That name says nothing about what the value is, and it makes the error and out-of-date checks hard to follow. The wanted outcome is a name that shows the value is a module identifier, with no change in behaviour.

For each slot, the loop finds the button with `Find(i + 1)` and reads `_settings[i + 1]` into `num`. A value of zero or less sets `_btnError[i]`. Otherwise it calls `FindModule` with the value. If a module comes back, it stores the value in `_btnValue[i]` and flags the slot when the button caption differs from the module title, ignoring case. The value is plainly a module number, since it goes into `FindModule` and the comment calls it the saved module number. Calling it `num` hides that. I'll rename it to `moduleId`, which matches how it is used.

This is a rename inside one local scope, so the `<= 0` check, the lookup, the stored value and the caption comparison stay exactly as they are. I only need to update its three uses in this block and make sure no other local in scope is already called `moduleId`. Existing tests on the error and value arrays should still pass without any edits.